Writing a minidump fails under Mono. The runtime throws NotImplementedException as soon as the current exception pointers are requested, so no dump file is produced. On Mono the dump should still be written, just without an exception record, the same as when no exception is being handled.

Right now the minidump code sets expParam.ClientPtrs to false and fills expParam.ExceptionPtrs straight from Marshal.GetExceptionPointers(). On .NET that call returns IntPtr.Zero when no exception is being handled, and the existing comment already says the dump then has no exception record. Under Mono the method is not implemented and throws NotImplementedException, so the dump is never written. The project is clearly being made to run on Mono; related code now swaps '\\' for Path.DirectorySeparatorChar before loading images.

I'll wrap only that one call and catch NotImplementedException specifically, falling back to IntPtr.Zero. That fallback is the documented no-exception state, so the native write call downstream needs no other change. A broad catch would hide real failures, and checking for Mono up front would duplicate what the exception already tells me. A test should pin down that the dump still gets written when the pointer lookup throws, and that it carries no exception record.